GameManager still routes ramp spawning, one debug line and the "update" button action through older singletons that the game no longer uses for those jobs. Ramp placement in every level should come from the hurdle generator that now owns obstacle spawning. The "update" path in the menu should take the player into survival-mode level selection through the store flow. The debug log near the sound setup should report whether next was pressed. Level 20's on-screen ramp counter currently reads like "4 13" and should read "4/13", as a count out of the limit.

GameManager's ramp-generation method branches on Application.loadedLevelName for "Level 1" through "Level 20". Each branch compares DeadTrigger.rampcount against a per-level limit and, while under it, calls ramp.instance.rampGenrator(). The limits are 3, 5, 6 and 7 for Levels 1–4, 8 through 13 for Levels 5–10, and the same 3 to 13 run again for Levels 11–20. Most branches then broadcast ramptextshow to the player with DontRequireReceiver. Level 20 instead writes DeadTrigger.instance.ramptext.text itself.

The need is that ramp spawning has moved to Hurdle_Generator, which probably owns obstacle placement now, so the old ramp.instance path no longer matches how scenes are built. I am replacing every ramp.instance.rampGenrator() call with Hurdle_Generator.instance.Ramp() and keeping the limits, the counter checks, the broadcasts and the "Ramp Limit Over" else paths as they are. I considered making ramp.instance forward to the generator, but that leaves two entry points for one job. Pointing all twenty branches at the generator directly is clearer.

The twenty near-identical branches cry out for a table of level name to limit. I am holding back from that here. The goal is to retarget the call, and folding the branches would also merge Level 20's direct text write with the broadcast path, which is a behaviour change beyond the task. I keep the rewrite mechanical so every level keeps its exact threshold.

Level 20's text is built as rampcount + " 13", which shows a space where a separator belongs. I am changing the literal to "/13" so it reads as a count over the limit of 13. The limit check for that level, rampcount <= 13, stays as it is.

Two smaller retargets come in the same pass. In the setup code, the debug line logs sec.next. I am switching it to the static GameManager.nextpressed so it no longer depends on the sec reference, which is probably on its way out. Its surrounding comment notes that sound[0] is forced active after the settings block, and that line is untouched. In the menu handler, the else-if on Updatee currently calls UIManager.instance.SelectLevel(). It should call StoreManager.instance.selectinsurvivalmode() so the update path lands in survival-mode selection through the store. The branch above it, which hides menupanel, stays the same.

Edge cases all turn on the singletons being present. Hurdle_Generator.instance and StoreManager.instance must be set in every scene where these paths run, or the calls throw a null reference. I still need to check that each of the twenty level scenes has a Hurdle_Generator with its instance assigned early enough. I also need to confirm that Ramp() handles its own placement the way rampGenrator did, and that GameManager.nextpressed is a static field that exists. Any leftover references to ramp.instance elsewhere also need a look. A test should pin down a few things: for a sample of levels, Ramp() is called only while rampcount is at or under that level's limit; the else path logs "Ramp Limit Over"; Level 20's ramptext reads rampcount followed by "/13"; and with Updatee set, the menu handler goes to StoreManager's survival-mode selection.